The CollisionDetector behaviour is covered by two separate tests, one for the "ball" case and one for other names. Together they never show that only an exact "ball" collision logs. A single test should prove that other names stay silent and that "ball" then logs exactly "Ball collided....".

Right now CollisionDetectorLogsABallCollision collides with "ball" and expects one log line, "Ball collided....". CollisionDetectorLogsNothingForAnotherName collides with "Ball" and "wall" and expects nothing logged. Each test starts from a fresh detector and a fresh log list, so neither shows how the detector behaves over a sequence of collisions. That is the gap: a detector that logs on its first collision of any name would pass the first test. I don't need to know how the detector is implemented to see that the current split leaves this open.

I want one test, CollisionDetectorLogsOnlyABallCollision. It sends "Ball" and "wall" first and asserts the log is empty. Then, on the same detector and list, it sends "ball" and asserts the log holds exactly the one expected message. Keeping "Ball" in the test pins down case sensitivity. Asserting exact equality after the last collision also shows the earlier collisions left nothing behind. No other file needs to change; the test reuses Begin, Host.Collide and Engine.log as they are.